The tower defence cost lookup that maps an item index to its price returns hard-coded numbers for most of the sentry and satellite-sentry entries, where it should read the matching cost constants. Changing a constant, for example to rebalance the game, has no effect on those items, so the shop and the rules drift apart. Index 14 also returns the crate price, not the mine price. Every entry should report the price from its own cost constant, so that prices are set in one place and stay consistent.

The lookup is a switch on an index. It assigns a cost to itemid. Some cases already read constants such as iSentryMissile3Cost, iSentryLazer3Cost, iSatCost, iGirderCost and iShieldCost. Others return bare literals like 200, 300, 3000, 500, 400, 600 and 6000. A comment inside case 3 admits this: 200 there matches iSentryLazerCost, and editing the constant does not change the case. So the cause is duplicated data. The numbers were copied in rather than referenced, and any later tuning of the constants silently misses these entries. Case 14 is a different bug of the same kind. It returns iBoxCost, the same as case 15, where it should return iMineCost.

The fix is to make every case name its own constant. That means the plain, 3-tier and satellite versions of Plazma, Homing and Beam, the plain and satellite Lazer, the plain Slower and Orbit, the satellite Missile, and iMineCost for case 14. The comment goes, since it only described the problem. I could leave the literals in place and just check that they agree, but that keeps the drift that caused the trouble. A lookup table indexed by the same number is another option, but it is a larger rewrite, and the switch already mixes constants in, so finishing that pattern is the smallest consistent step. The satellite beam constants are spelled iSatSentryBeemCost and iSatSentryBeem3Cost. The reason for that spelling is unclear, and I should use the names as they are declared rather than rename them here. All of these constants are probably already declared in TowerDefenceVariables, and I still need to confirm each one exists with the expected name.

A test should walk every index, including 14, and check that the result equals the intended constant. It should also change one constant and confirm the lookup follows. If any constant does not equal the literal it replaces, that item's price changes. That is the intent, but it is worth a look at the values before shipping.